Two race flow tests in RaceTests check that the right UI and data show up. One checks the map screen's first race button and the race type index for the "ftue" region. The other checks the results rows. Neither fails if the engine logs errors along the way. Errors raised during these flows should fail the tests so regressions don't slip through unnoticed.

The first test advances the engine by 2f. It then asserts that MapScreen/FirstRaceButton exists and that GetCurRaceTypeIndexForRegion("ftue", 1) returns 2. The leaderboard-style test checks the names "Ann" and "Me (YOU)" in the rows and that Row2/YouArrow exists. Both pass as long as the visible state is right, even if the engine recorded errors on the way there. A missing asset or an exception caught and logged inside the engine would go unnoticed.

Engine.Errors appears to be a collection the engine fills as it runs. The simplest fix is to assert it is empty at the end of each test, after the other checks. Placing the assertion last keeps the more specific failure messages first. It also covers every error raised during the whole flow, not just the setup. Other tests in the class could probably use the same check, but I'm starting with these two end-to-end flows. I still need to confirm whether Errors is cleared between tests, or these assertions could pick up errors left over from earlier tests.